Two things are broken on the AR page side. First, hot-spots on a page do nothing. Creating one throws a not-implemented error ("see issue 9"), so books that rely on tappable areas fail. A hot-spot should show the book's picture at the page rectangle it is given, or be invisible when it has no picture. Tapping it should act as a tap on the page's matching AR button, unless AR reading is currently disabled. Second, page markers are registered from files named after each page's key, while the installed book keeps its marker images under its Markers folder, named after each page's picture. As a result, the camera cannot find pages.

Today CreateHotObject throws NotImplementedException pointing at issue 9, so any page that declares a hot-spot stops there. AddPageMarkers also builds each marker path as the book folder plus page.key + ".jpg". The install step (FileManager.ConvertMarkers) leaves markers under <book>/Markers, named after the page's image. So the path it hands VoidAR probably points at nothing, and OnMarker never fires for a real page.

For markers, I'll point the folder at the book's "Markers" subfolder. The file name will come from GlobalVars.currReadBook.GetPageImageName(page.index), reduced with Path.GetFileName in case the image name carries a subpath. A page that has a key but no image can't have a marker. Rather than registering a bad path, I'll log it through DebugLogManager.DebugErrorInfo and skip that page. Pages without a key are still skipped as before.

For the hot-spot, ARReadController now offers AddUIImage(src, inPackage, onLoaded). It places an Image on the page and loads the picture afterwards, and once loaded the Image takes the picture's own size. That would override the rect the book asked for. So I pass an onLoaded callback that puts the rect's size back. I also set sizeDelta right away, because loading happens after the call returns. When there is no src, the image becomes Color.clear, so it still catches taps without showing. Position goes through ImageEffectManager.GetCenterData with rect.x and rect.y, which I assume converts the book's coordinates the same way the other page images do; that call still needs a check.

A Button on the object forwards the tap. I won't bind the click to a node when the hot-spot is created, since the page tree may change. Instead the tap looks up the ARButton whose key matches by walking pageTree.rootNode depth-first, and calls its OnClick. The lookup does nothing when ARDisabled is set, when no page tree exists, or when no button has that key. Two buttons sharing a key is a possible edge case; the first one found wins.

The supporting pieces live in ARReadController: AddUIImage, OnClickEvent, and the EventOpention state. Tests should open a book whose page 1 is found by the camera. They should check three things. First, a hot-spot sits at its rect size even after its picture loads. Second, a hot-spot with no src is transparent yet still tappable. Third, tapping it triggers the keyed ARButton, but not while AR is disabled. Marker registration should use <book>/Markers/<image file>.